Merging eBooks loses page resources when the process's current folder is not where the books live. A page sound that a source book keeps beside itself (for example "B\leaf.wav") never reaches the merged book's folder. Merging should carry those files over wherever the current folder happens to be.

When a file is picked through openFileDlg (around the add-file step) and when the merge target is chosen through saveFileDlg before MergeBookFile runs, the code takes the path and carries on. The process's current directory stays wherever it was. Page resources such as sound files are stored as relative paths like "B\leaf.wav". The copy step probably resolves those against the current directory, so once the current folder has moved elsewhere, the source file is not found and the merged book ends up without it.

The smallest fix matches what the rest of the code already seems to assume. Right after each dialog returns OK, I point the current directory at the folder of the chosen file with Directory.SetCurrentDirectory(Path.GetDirectoryName(...)). Relative resource paths then resolve beside the books. Threading an explicit base folder through every copy would be a wider rewrite, and other code probably also relies on the current directory, which still needs a look. The test should save book B with a page sound, move Environment.CurrentDirectory to the temp path, merge, and check that All\leaf.wav exists with the original contents.